The ad-browsing screen needs to open the search-location map popup, let the user pick an area, and learn whether they chose to search there. Right now the popup can't do that. It has no constructor that builds its UI. There is no way for a caller to open it and wait for the user's choice. Several handlers for its buttons, checkbox, prediction list and tutorial overlay don't exist yet. The `Layout` reference in the footer also doesn't resolve cleanly. The page should build, open already centred on the right area, and report back whether the user tapped search.

The page already declares its controls, such as TutCheckBox, tutButton and bgBoxview3. It also builds a footer grid whose padding and height are bound through a scale helper. What it lacks is the glue that makes it usable. There is no constructor calling InitializeComponent. There is no entry point for a caller. The event handlers its visual tree probably wires up are missing: the address-prediction text change, search unfocus, prediction selection, the "my location" tap, the checkbox and TOS label, the tutorial button, and the clear and search buttons. Until those exist the page can't be instantiated or compiled. The footer's `Layout.PaddingProperty` also needs to become `Xamarin.Forms.Layout.PaddingProperty`. I take the bare `Layout` to be ambiguous against another type in the imported namespaces, probably from one of the plugin usings.

For the entry point I'll follow the pattern the report-ad popup uses. AdBrowsing_AdDetails awaits `new PopupPages.ReportAdPage().Show(...)` and then pops the popup itself. So I'll add an async `Show(double zoom)` backed by a `TaskCompletionSource<bool>`. It resets the completion source and sets `Settings.MapSearchMode` to true. It pushes itself with `Navigation.PushPopupAsync` (which is why I need the Rg popup extensions using), fades `MapOverlayFrameLayout` to 1 over 250 ms, and then awaits the user's answer. Once the task completes, it turns `MapSearchMode` off again and returns the result. The caller decides what true means, for example calling its own CustomLocationSet and refreshing results. Events or a static callback could work too, but awaiting a result keeps the flow linear for the caller and matches the existing popup.

Initial positioning depends on state. If `Settings.AdSearchUseCustomLoc` is set and the caller passes a positive zoom, I move the map to a region centred on `Constants.currentLat`/`currentLong` with a radius of that many metres. Otherwise I reuse the existing `tap_Tapped` path, which I expect recentres on the device location. A zero or negative zoom deliberately falls through to that path, so a caller with no stored zoom still gets a sensible view.

Most handlers are thin. Search completes the task with true via `TrySetResult`, so a double tap can't throw. Clear delegates to `close_Tapped`. The "my location" tap reuses `tap_Tapped`, and the TOS label forwards to the checkbox handler. The checkbox flips between "checkwhite" and "uncheckwhite" based on whether the current source's string form contains "uncheckwhite". I should confirm that ImageSource's ToString really includes the file name on both platforms. The tutorial button hides the three shade box views, both tutorial images and the checkbox stack. Unfocusing the search box or selecting a prediction hides `predictionsListView`. The prediction text handler stays empty for now, so typing does nothing yet.

The main edge case is the close path. If `close_Tapped` never completes the completion source, `Show` never returns. In that case `MapSearchMode` stays on and the caller hangs. I need to look at `close_Tapped`, and at whatever hardware-back handling this page has, and make sure they set false on the completion source. Also, `Show` doesn't pop itself, so every caller must pop afterwards, as the details page does for the report popup. Elsewhere, the other popups need their own fixes so the project compiles: a fully qualified `Models.InboxAdMessages` and `this.FindByName`.

A test should pin down several behaviours. Tapping search makes `Show` return true. `MapSearchMode` is true while the popup is open and false after. The custom-location branch is taken only when the flag is set and zoom is above zero. Closing the popup resolves the call rather than leaving it pending.